Work order create dates imported with a two-digit hour come out with the wrong time. "05|2023 14:30:00" is stored as 4:30 instead of 14:30, so every time from 10:00 onward loses its leading digit. Each month's branch of the date formatter has this fault. Create dates need to keep the full hour for every month, both one-digit and two-digit hours. A date without a time should still come out as midnight. Reports and ordering that depend on these timestamps are wrong until this is fixed.

The formatter turns the month name in the incoming string into a "|" marker. The day is everything before the marker, and the year is the four characters after it. When hastime is true, the time is taken from a fixed offset relative to the first colon. That offset is written as IndexOf(":") - 3 + 2, which comes to one character before the colon. The comment above the first branch states this and gives "05|2023 9:30:00" as the example. The pieces are then formatted as year-month-day time and handed to DateTime.Parse.

That offset only works when the hour has one digit. For "05|2023 14:30:00" the substring begins at the "4", so DateTime.Parse receives 4:30:00 and the record gets the wrong hour with no error. Hours 10 to 19 and 20 to 23 turn into 0 to 9 and 0 to 3. The fault sits in the one Substring call, and that call is copied into every month branch: FEB, MARCH and MAR, APRIL and APR, MAY, JUNE and JUN, JULY and JUL, AUG, SEPT and SEP, OCT and the "0CT" variant, NOV, DEC, and the first branch. Every copy needs the same fix, or some months will still lose the leading digit.

I'll move the start to two characters before the colon, IndexOf(":") - 2. A two-digit hour is then kept whole. A one-digit hour picks up the space in front of it and becomes " 9:30:00". The format string already puts a space between the date and the time, so the parsed text holds two spaces there. DateTime.Parse probably accepts the extra whitespace, but a test should confirm it. I could replace this with a regex or DateTime.ParseExact across the whole method. That would be a much larger rewrite of a long run of copied branches, though, and the fault is only in the offset. A small, uniform change across all branches is easier to review and leaves the day and year handling as it is. I'll also rewrite the comment on the first branch so it describes the new offset, with a two-digit and a one-digit example.

Edge cases: if hastime is true and the string has no colon, the start becomes -3 and Substring throws. Before this change it was -2, which also threw, so that case fails the same way. The comment should say so plainly. A colon very close to the start of the string would also give a negative index. In these inputs the day, marker and year come before the time, so the colon should always be well past two characters. A date without a time still falls through to "00:00:00.000".

The caller that reads the create date trims the value and calls Replace("  ", " "), but it throws the result away. It has to assign that result back, so doubled spaces in the source line are collapsed before the value reaches this formatter. Even after that fix, a single space still sits before the hour, and the new offset handles that. The other branches in the importer may take dates through other paths, and those still need a look.

A test should cover a two-digit hour such as "05|2023 14:30:00" and expect 14:30 on the parsed date. It should cover a one-digit hour such as "05|2023 9:30:00" and expect 09:30, which also shows the leading space parses. It should cover hastime false and expect midnight. Running these through at least one short month name and one long one, for example MAR and MARCH, would catch a branch the fix missed.